Activity progress is only kept in the server copy of the user data. The local save gets an empty dictionary, so after a restart without server data the activity state is gone. Activity data should round-trip through the local save as well, so that ActivityManager finds it again at the next start.

Right now SerializeToJson writes the per-controller models, keyed by config Id and skipping null structs or controllers, only when the type is SerializeToServer. Every other type gets an empty dict from MTJSONObject.CreateDict(). DeserializeFromJson likewise assigns Data only for DeserializeFromServer. So a local save always stores nothing for activities, and a local load ignores whatever is there. ActivityManager probably reads Data at startup, so it comes up empty unless the server path ran. The simplest fix is to treat Local the same as the server type in both methods, on both the write and the read side. Enabling only one side would still lose the data.

Other save types keep the empty dict, and I leave them that way. One edge case is old local saves that hold an empty dict. Loading them sets Data to empty, which matches today's outcome anyway. I still need to check that the Local enum members exist on both UserDataSerializeType and UserDataDeserializeType, and that ActivityManager copes with an empty or partial Data. A test should save locally with active controllers, reload from Local, and confirm each config Id's model survives.